The certificate validation callback we register with ServicePointManager is named as if it accepted every certificate, but it only accepts ones with no policy errors. That misleads readers and reviewers. It should get a name that matches what it does, with behaviour unchanged.

At startup, ServicePointManager.ServerCertificateValidationCallback is set to AcceptAllCertifications. The body of that method returns true only when sslPolicyErrors equals SslPolicyErrors.None. So the name says the opposite of what the code does. Anyone scanning the startup code could think validation is switched off, and might "fix" it in the wrong direction. The logic is right, so I am only renaming the method. I am keeping the body and the assignment point as they are, rather than wrapping it or inlining a lambda, so the change stays a plain rename. This matches the variable renames I am making in the store-review prompt code, where the title was held in a variable named message and the message in one named postText.

The method is public static, so I still need to search the project for other references to the old name and update them. Otherwise the build breaks. A test should check that the callback returns true for SslPolicyErrors.None and false for any other value, such as RemoteCertificateNameMismatch or RemoteCertificateChainErrors. It should also check that startup registers this method as the ServicePointManager callback.